When a form with additional-field panels is saved, the existing stored value of each additional field is read back so that stored whitespace can be preserved and payment-panel fields keep their current text. That read ignores the form being saved: it always looks in one hard-coded table by a column named "id". Forms backed by any other table, or keyed by a different identifier field, get the wrong existing values or none at all. The lookup should read from the form's own table, matched on the form's configured identifier field.

Today GetAdditionalFieldText builds a scalar query of the form SELECT IFNULL(column,'') FROM dbabc WHERE id = @id. Only the column and the id are parameters. The table name dbabc and the key column "id" are fixed, and what dbabc refers to is unclear. Both save paths use this helper: the loop over payment-storage panel fields and the pass that fills the existing dictionary before PreserveStoredWhitespace. So for every form whose layout uses another table or identifier field, the stored text comes back from an unrelated row or is empty. That quietly skews whitespace preservation and can overwrite payment-panel values with "".

Both call sites already have table and layout.IdentifierField in scope, so the simplest fix is to pass them through as parameters and quote them with BusinessDb.Identifier, the same way the column is already handled. I prefer that to resolving the table inside the helper again. Those values came from the same layout the rest of the save uses, and passing them keeps the helper free of form lookups. The id value stays a bound @id parameter, and the ?? "" fallback stays too, so a missing row still yields an empty string.

I should check whether GetAdditionalFieldText has other callers that now need the extra arguments. I should also check that table and IdentifierField are non-null at both call sites. A test should save a form whose table and identifier field differ from dbabc/id, with pre-existing values holding leading or trailing whitespace. It should assert that the stored values are read from that table's row and that whitespace is preserved. It should also assert that a payment-panel field not in the request keeps its stored text.